Several game tests repeat the same three steps to leave a level through the settings menu and return to the pack's level list: tap the settings button, tap quit, then wait out the transition. Each copy has to be kept in sync by hand. Give this navigation a single shared helper so every test performs it the same way.

In RuleTests, two tests leave a level by calling Tap("OnSetting"), Tap("OnQuit") and Run(1.2f) inline. JobTests has the same sequence in three more places. The 1.2-second wait matches the Run(1.2f) already used a few lines earlier in GameTest, so if that transition timing or the quit flow changes, every copy has to be found and updated. I'll add a protected QuitToLevelList method on GameTest, the shared base, so all the tests can reach it. I'll document it as quitting from a level through the settings to its pack's level list.

Then I replace each inline sequence with a call to the helper. The steps and their order stay exactly the same, so behaviour is unchanged. Whatever follows still holds: Level(1), Back() in RuleTests, and the RatePopup and LevelPopup assertions in JobTests. No new test is needed. The existing tests passing unchanged is the check.